The client e-invoice list view-model is too thin for the back-office flows that now rely on it. Those flows include the VAT summary hub, selecting a document from the list, and generating invoices to send. Callers cannot wait for the list to finish reloading from the archive. The list cannot be re-sorted once the linked sales documents have loaded after the invoices. There is no way to reserve the next sending identifier in the year's e-invoice archive. Nothing remembers which document was last picked from the list.

Today this class only sets Title, SubscribeString ("eFatturaC") and DataStoreName. Loading goes through LoadItemsCommand, which is fire-and-forget. Completion is signalled by a MessagingCenter message "Completed" + SubscribeString carrying a List<eFattura>. I need an awaitable reload. So I subscribe with a throwaway object as the subscriber key and unsubscribe inside the handler. I complete a TaskCompletionSource with TrySetResult, so a duplicate message is harmless. Then I execute the command. When ricarica is false, I return Task.CompletedTask and nothing is reloaded. I subscribe before executing, so a synchronous completion is not missed. The supplier view-model gets the same method, so the two sides behave alike.

Sort exists because the order of an eFattura depends on its associated document, and that document may arrive later. I order a snapshot with eFattura.CompareTo, then clear and refill Items in place. Replacing the collection would break existing bindings. LastUsedItem is a plain property that holds the DocumentoUscita last chosen in selection mode.

CreaNextId opens a MockDataStore<Item> on "UWP_{anno}_efatture", with anno defaulting to the current year when it is 0. It adds an Item with a new Guid and returns it. The sending progressive is meant to come from that item's NumCode, which is probably assigned by the store on add and still needs checking. Tests should check three things: the awaited reload really waits for the completed message, Sort orders items correctly after late document loads, and two consecutive CreaNextId calls for the same year give increasing NumCode values.